A tank holding its shield up (the S key) should be able to keep a falling supply crate up off the tank for as long as the push lasts. Today the crate sinks straight through the push. Shields should keep interacting with falling crates, and a test should guard this.

In SupplyMoneyDrop2D the per-frame update damps horizontal velocity by dampK toward zero. It overwrites velocity.y with -FallSpeed on every frame. So any upward or outside push on the crate, such as a held shield, is thrown away the next frame and the crate keeps sinking at fall speed. My fix is to treat vertical speed the same way as horizontal: lerp from the current velocity.y toward -FallSpeed using the same dampK. A push that keeps being applied then holds the crate, and once it stops the crate settles back into its parachute fall within about inertialBlendTime. The existing Clamp01 still keeps long frames from overshooting. I also rewrite the comment to match.

For the test in TankTests, I spawn a crate half a unit above the player with zero velocity and hold S for one second. Then I assert that the crate still exists and sits more than 0.4 above the player. With the old code it would probably have fallen onto the tank by then.